When another workstation updates a ticket that the kiosk has open, the kiosk keeps showing the old lines until the ticket is recalled again. The server already broadcasts a sale-receipt change. The kiosk page should react to that broadcast and reload its open ticket if that ticket is the one that changed, so staff see current contents.

Right now the kiosk page overrides OnDisappearing but does not listen for anything. The server's change notice arrives as a ClsOnBroadCast, and it is probably published through MessagingCenter under "OnBroadCastMessageForSaleReceipts". Nothing on this page handles it. The view model already has GetAgainSaleReceipt, which reloads a ticket through Receipt/findReceiptById on a background task. It is private, though, so I'll make it public and call it from the page rather than write a second reload path. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, which keeps the handler from firing while the page is hidden and avoids keeping the page alive.

The handler takes the open ticket's ID from model.findReceiptFromRecall.SaleReceipts.FirstOrDefault(), with null checks at every step. It reloads only when that ID is non-empty and equals the broadcast's SaleReceiptID. Broadcasts about other tickets, or arriving when no ticket is open, are ignored. For the test, SendPrintTests.PostAsync and ColaLine become internal so the kiosk test can post an updateReceipt that adds a Cola line. The test then waits for ListSaleReceiptDetails to reach 4 lines.